The run logs in our tool windows are plain text, so it is hard to tell when each line happened or to spot errors and warnings at a glance. Each log line should carry a time and show its kind by colour, the same way in every window that has a run log.

ExportHelper already holds small shared helpers for the run log RichTextBox, such as CopyText, so this is the natural place for logging helpers too. Today, probably, each window appends plain text to its log on its own, with no time and no colour. I want one place that writes the time in DimGray as HH:mm:ss in brackets, then the message in a colour the caller picks. A second, smaller helper does the colouring. It moves the selection to the end, sets SelectionColor, appends, and scrolls to the caret. I take this route rather than setting ForeColor on the whole box, since that would recolour every earlier line.

The callers in the windows with logs still need a look and must switch to AppendStamped with suitable colours. The text ends with Environment.NewLine, so callers must not add their own line break. A test should check that the stamp comes before the text, that both colours are used, and that the text ends with a new line.